In the hole-pairing loop of GetMeshInfo, the distance between two hole points is stored in a local named `test`. The name reads like leftover debugging and hides that the value is the key for `maxDistances`. It should be renamed to say what it holds, with no change in behaviour.

Inside the nested loop, the code takes `Vector3.Distance` between `HoleValue[j]` and `HoleValue[i]`. It uses that float as the key into `maxDistances`, first in the `ContainsKey` check, then in the indexer probe inside the `try`, then in `Add` with a list of the two points. The comment above it says only the first pair found at each distance is kept. Yet the variable is called `test`, so a reader has to trace its uses to learn that it is the pair's distance and the dictionary key. I'm renaming it to `pairDistance` at its declaration and all three uses.

This is a pure rename of a local, so nothing outside this block depends on it and no other file needs to change. I'm deliberately leaving the surrounding logic alone, including the indexer probe inside the `try` right after the `ContainsKey` check. Any rework of that belongs in a separate, reviewed change, not mixed into a readability rename. The only thing to confirm is that the same pairs still end up in `maxDistances` as before, keyed by the same distances. A quick check should show that the first pair at each distance is kept and later pairs at that distance are skipped.